The main form's code is littered with redundant casts that make it harder to read and trigger analyzer warnings. The close handlers cast the sender to ButtonSpecAny and then cast it again to ButtonSpec just to read Tag. Every dialog is opened with `ShowDialog((IWin32Window)this)` even though the form already is a window owner. A stray double semicolon also sits in the song page manager constructor. I'd like these noise casts and typos cleaned up with no change in behaviour, so the code reads plainly and the warnings go away.

In OnCloseSongPage and OnCloseGroupPage the sender is first cast to ButtonSpecAny, which is a local of that type. The code then casts it again to ButtonSpec before reading Tag. ButtonSpecAny derives from ButtonSpec, so Tag is already reachable from the ButtonSpecAny reference. The extra cast adds nothing: the same property is read, and the result is still cast to SongPage or GroupPage. The same goes for the dialog launches: buttonOpenSong_Click, the title font launcher, the settings handler, the About item and the Export item all pass `(IWin32Window)this`. A Form already implements IWin32Window, so the plain `this` binds to the same ShowDialog overload and the owner is unchanged.

I could silence the warnings with pragmas or suppressions instead. That would keep the clutter and hide real cases later, so removing the casts is better. The only thing to watch is overload resolution. I need `ShowDialog(this)` to pick the owner overload and not something else, and with a Form argument the IWin32Window overload is the only one with a parameter, so it is unambiguous. For Tag, I'm relying on it being declared on ButtonSpec and inherited, not shadowed by a different member on ButtonSpecAny. Since the old code cast up to ButtonSpec to reach it, it probably lives there. I'll confirm in the Krypton type that there is no `new` redeclaration.

In the SongPageManager constructor the list initialisation ends in a doubled semicolon, an empty statement I'll drop. Other files likely carry similar cleanups. No behaviour should change, so there's nothing new to test. A quick manual check is enough: closing a song tab and a group tab still closes the right page, and each dialog still opens modal over the main window.